Several names in the team list and in the settings/profile plumbing no longer say what they hold. In the team card, the variable used to bound the name column actually refers to the remove button. The button hover and pressed flags are just "qui" and "qua". Some tuple elements are labelled Nazione, Nick, Simulatore or Bandiera when they really hold a number, a name, a nation or an ISO code. Anyone reading this code is likely to misread it. I want every name to match its contents, with no change to how the window looks or behaves.

In the card painter of ElencoSquadre, `tastoNome` is `RettTasto(i, 0)`. Its X is used to size the name and info text, but button 0 is the remove button. The comment beside it already says that tasto 0 bounds the width in both layouts. The name suggests a rectangle for the name, which is wrong. I'll call it `tastoRimuovi` so the comment and the name agree. The same method builds a `tasti` array of two localized strings near the top and indexes it at the bottom. Index 0 is "ricollega" and index 1 is "rimuovi", while the button indexes are the other way round. That is easy to get wrong. I'll drop the array and call `Lingua.T("f_ricollega")` and `Lingua.T("f_rimuovi")` directly at the two `Tasto` calls. As a small side effect, the reconnect label is only looked up when `s.DaRicollegare` is true. The strings drawn stay the same.

In `Tasto`, `qui` means "pointer is over this button" and `qua` means "over it and pressed". The two names differ by one letter and say nothing about their meaning. I'll rename them `puntato` and `schiacciato`. `topo` is the gradient's start colour, so it becomes `inizio`. All the conditions stay the same. The pressed look still needs both hover and press. The non-orange button still only reacts to hover, through fill alpha 18/8, the border colour and the text colour.

The tuple types in AzioniFinestra have the same problem, and it is worse there. `Profilo` is declared as `(int? Nazione, string Nick, string Simulatore)`, but Icona fills it from `cfg.Profilo.Numero, Nome, Nazione`. FinestraPrincipale deconstructs it positionally as `(numero, nome, iso)`, which is the only reason it works today. I'll change it to `(Numero, Nome, Nazione)`. For `Nazioni`, `Bandiera` becomes `Codice`, matching `n.Codice` at the source. `DaDiscord` becomes `(Squadra, Numero, Nazione)`. That lets the profile dialog use `d.Squadra`, `d.Numero` and `d.Nazione` in place of `Item1`/`Item2`/`Item3`. `NomeDi` and the nation lookup in the save handler switch from `.Bandiera` to `.Codice`. I'll also rename the `Giochi` tuple to `(Gioco, Trovato, Percorso)`. Whatever fills and reads it probably still needs a look, because tuple element names are only compile-time labels. Positional consumers won't notice, but anything reading `.Predefinito` or `.Stato` would break the build.

A few small tidy-ups go with this. In Icona's refresh loop, `cache` holds `StatoLocale.Carica()`, which is clearer as `locale`. That avoids confusion with `livreeInCache` right beside it. `SalvaProfilo` can be passed as a method group instead of a lambda that only forwards its three arguments. That needs the method's signature to match `Action<int?, string, string>`, and the compiler will confirm it. In `DaDiscord` the `(int?)` cast on `NumeroDiscord` looks redundant now that the target element is `int?`. That holds only if `NumeroDiscord` is already nullable, which is probably true given the `!= null` filter, and the compiler will confirm that too.

I'm not changing anything in the logic. The `Where` filters, the fallback to the code or empty string in `NomeDi`, the case rules in the nation match (current-culture for the name, ordinal for the code) and the error on an unknown nation all stay as they are. Renaming tuple elements doesn't change their positions, so deconstruction elsewhere keeps working.

Since this is a behaviour-neutral rename, the main check is that everything builds with no leftover references to the old names. After that, the team card should look the same: the name column stops before the remove button, the reconnect pill appears only for teams that need it, and hover and press colours are unchanged. The profile dialog should still list Discord numbers and nation names per team. Saving should still accept a nation typed either by name or by code.